The existing test for InsertDataStr and UpdateData only writes short nvarchar(50) values. It never checks that UpdateData can store a long string in a large text column and read it back unchanged. Extend the test to cover a long non-ASCII value written into an ntext column, so a truncation or encoding regression would be caught.

Right now the test creates People with PersonID, Name and City. It inserts two rows, checking that the "_n_" marker turns into a null City. Then it updates row 1 and reads back Name and City. Every value is a short Chinese string in nvarchar(50). So nothing tells me whether UpdateData handles a value far longer than a typical parameter size. Nothing checks a legacy ntext column either, where a driver might default to a shorter length or a non-Unicode type and quietly truncate or mangle the data.

I'd rather extend this test than write a new one. I'll add a Note ntext column to the same table and update row 2 with new string('吉', 5000). Then I'll read it back through RunSqlGetID and expect the exact same string. That checks the full length and the multi-byte characters together. Using row 2, whose City is null, does not show that updating one column leaves the others alone. The test should assert that UpdateData returns true and that the value round-trips exactly. No production code changes here.